On the 汇总采购申请查询 screen (CtrlCollectPlanQuery), a user can search summarized purchase plans by their own unit and by code, with the 全部 combos left empty, and this works when the month field is left blank. When a month is picked, the search should return only the plans planned for that calendar month, whatever day the picker holds. A plan from that month should be found, and a plan for the following month should not. At present, searching by a picked month does not reliably return this, so users cannot narrow the list by month.

The current test for this screen builds a search through GatPurPlanBll.GetAllGatPurPlanInfosByGatPurPlanInfo. It passes only the unit, the code, and empty OrgForm and PurMet, and it never sets PlanPurchaseTime. It pins down two things: a partial code finds the plan and a wrong code does not. The picked-month path is not covered at all. The month filter in the query-building code probably either skips PlanPurchaseTime or compares it by exact equality. The plan is stored with the first day of the month, but the date picker can hand over any day, so exact equality would miss it.

My plan is to treat a picked month as the whole calendar month. That means a half-open range from the first day of that month up to the first day of the next month, rather than matching the exact timestamp. A range also handles a stored time of day. When PlanPurchaseTime is null, which is how the screen opens, there should be no month filter at all. The existing code-only assertions have to keep passing with null passed explicitly. The query code behind GetAllGatPurPlanInfosByGatPurPlanInfo still needs a look to see where the month condition is built. I also want to see how it takes parameters, so the new bounds go in the same way the code condition does.

In the test, I'll widen the search helper to take the month alongside the code and set it on the model. Two assertions should pin down the behaviour. The first searches with month.AddDays(16), a day well inside the plan's month, and must find the plan, which rules out exact-date matching. The second searches with month.AddMonths(1) and must not find it, which rules out an open-ended "on or after" condition. Both use the full code, so the month is the only thing that differs.